After the hero kills an enemy, the hero keeps dropping back to its idle2 animation for as long as the corpse lies there. This makes the hero look stuck after every kill. A dead enemy should stop affecting the hero's animation, so the hero plays normally after a kill.

When an enemy's lives run out, EnemyController increments HeroController.KilledEnemyCount, sets isDead to true and clears isAttack1, then returns early. The GameObject keeps its "Enemy" tag, though. From what I understand of HeroController, it scans for objects tagged "Enemy" every frame and forces the hero to idle2 whenever one of them has 0 life. A corpse therefore keeps triggering that every frame. I still need to look at HeroController to confirm exactly how it does this.

The simplest fix is on the enemy's side: set the tag to "Untagged" at the moment of death. The body stops being an "Enemy" and HeroController skips it, with no change to the hero's code. I could instead make HeroController ignore dead enemies, but it probably uses the 0-life check to react to the kill in the first place. Retagging keeps that reaction to a single frame. I am not destroying the object, so the death animation can still play.

This branch runs every Update once lives are gone. That means KilledEnemyCount probably also goes up every frame, and that needs checking separately. Setting the tag each frame does no harm.

Any other code that finds enemies by the "Enemy" tag will stop seeing dead ones, so I should check that nothing relies on them. A test should confirm that after a kill the hero stays out of idle2 in later frames, and that the dead enemy is no longer returned when searching for the "Enemy" tag.